The EDMX cleanup dialog can create a conceptual entity for a checked store entity set that nothing maps, but no host test covers that path. Only the "remove" button is tested. Two cases could go wrong unnoticed: a column whose name equals its table's name, and a `date` column. In either case the generated conceptual type and its mapping could disagree, leaving a model that does not validate. I want a test that runs the create path end to end. It should confirm that every conceptual property is mapped, and that a `date` column becomes `DateTime`.

The existing test, EDMXCleanup_RemovesTheCheckedUnmappedStoreEntitySet, builds its fixture inline. It loads the sample model from _host.Edmx, adds an "orphan" EntitySet after the store "customer" set, and copies the customer store EntityType under the name "orphan". It saves the result as Cleanup.edmx and activates it in the session. It then answers the EDMXInconsistencyEditor dialog by checking the orphan node in tvwSSDL and clicking btnRemoveSSDL, and finally calls EDMXCleanup.CleanupEDMX on the active document. The dialog also has a btnCreateCSDL path, and nothing exercises it.

A new test needs almost all of that setup, so I will split the inline code into two private helpers rather than copy it. The first builds the model with the orphan store set and returns its path. It takes a file name so each test writes its own file: Cleanup.edmx for removal and Create.edmx for creation. It also takes extra columns as "name type" strings and adds them as Property elements in the store type's namespace, after the properties copied from customer. The second helper activates the model, checks the orphan node, clicks a named button and runs the cleanup. The removal test then shrinks to two calls plus its existing assertions, and its behaviour stays as it is.

The two columns I add are chosen for the edge cases. A column named "orphan" matches its own table name. The entity data model does not let a member share its enclosing type's name, so the generator probably has to rename either the property or the type. The mapping's ScalarProperty Name must follow whichever rename it makes. A "since" column of type "date" checks that store types are translated to conceptual ones, not copied through or dropped. The expected conceptual type for a date is "DateTime".

For the assertions, I will not fix the generated type's name, since a rename is allowed. Instead I take the single conceptual EntityType whose name is not "customer". That relies on the sample model having only the customer conceptual type, which probably holds given the removal test's count of "customer" names, but it is worth confirming. I collect that type's properties as name to type. I take the MappingFragment whose StoreEntitySet is "orphan" and map each ScalarProperty's ColumnName to its Name. The sorted property names must equal the sorted mapped names, so every property is mapped and nothing points at a missing property. Looking up the property mapped from "since" must give "DateTime".

I hard-code the edm and mapping namespaces for the 2008/09 schema. That assumes the sample EDMX is in that version, which I still need to check against the sample file. If it is in another version, Descendants would find nothing and Single would throw, which at least fails loudly. Using Single on the mapping fragment also pins that exactly one fragment is generated for the orphan set.

No product code changes here. If the new test fails, that exposes a real gap in the create path, to be fixed separately, rather than a reason to loosen the assertions.